In the grid's text-box cell editor, when I type a new value and press Enter, CellInputCompleted reports "not changed" even though the cell now holds the new text. After such an Enter commit, the next click on another cell opens an editor that does not take the typing properly. Enter commits should report the change correctly, and the following cell should open a working editor.

When the TextBox editor opens, the code detaches m_TxtInput_LostFocus so that moving and focusing the editor does not start the commit timer. It makes the box visible, focuses it, and then adds the handler back. I believe m_TxtInput_VisibleChanged also attaches that handler when the box is shown, though that still needs a look. If it does, the handler ends up attached twice. InputOK's single RemoveHandler then leaves one copy behind, and after an Enter commit the lost focus restarts the commit timer, which probably disturbs the next editor. The clean fix is to drop the explicit AddHandler after Focus and let VisibleChanged attach it exactly once. I will note this in the comment so nobody adds it back.

The second bug is in InputOK's "same as before" check. It compares m_TxtInput.Text to cell.Value, but the Enter path writes the cell before InputOK compares, so the two always match and the change is reported as False. Comparing against m_InputCellOrigValue fixes this. I need to confirm that field is captured when the editor opens. The ComboBox branch compares against cell.Tag, and I leave it unchanged. A test should drive real clicks, typing and Enter on two rows. It should assert that completed reads "value/True" each time and that both cells hold the typed text.